The PlayAudioClip method in OtherBalls takes its sound code through a parameter called `temp`. The name says nothing about what the value means. Renaming it to describe the sound selection would make the audio dispatch easier to read and keep it consistent with the matching method in WhiteBall.

PlayAudioClip in OtherBalls takes an int called `temp`. It looks up `_refSoundManager` again if the reference is missing. It then compares the value against 1 through 6, and each match sends one SoundManager message: BallHitClip, CueHitClip, BallPocketClip, BorderSoundClip, FoulSoundClip or GoodShortClip. Any other value sends nothing. The logic works, but `temp` reads like a scratch variable rather than the code that picks a sound. WhiteBall has the same method with the same poor name, so I want both renamed to `sound` so the two read alike.

This is only a rename of a private method's parameter, and it is purely local. Callers pass the value by position, so nothing outside the method needs editing. I'm keeping the if-chain and the numeric codes exactly as they are rather than turning them into a switch or an enum, so the change stays behaviour-neutral. There is no runtime difference to test. A compile check, plus a quick play where each sound still fires, is enough.